The clan request component is a near line-for-line copy of the general request component. Only the test address and the two production addresses differ. Every fix to the shared request flow has to be made twice, and the two copies can quietly drift apart: URL choice and failover, the retry count, MessagePack encoding and decoding, error reporting and analytics. I want clan requests to go through the same request logic as everything else while still reaching the clan server's own addresses. Existing clan request subclasses should keep working as they do now.

Today ClanRequestBehaviour is its own MonoBehaviour and carries a full copy of the request flow. InitUrl picks the test address when the "ServerTest" pref is set to 1, and otherwise takes prodUrls[urlIdx]. PostRequest ignores calls while loading, stores the request and timeout, and starts IPostRequest. That coroutine MsgPack-serializes the request with SuppressTypeInformation and POSTs it with UnityWebRequest. On a network or HTTP error it calls SwitchUrl and retries while tryRequest is below tryRequestMax, and calls OnError after that. On success it reports to the analytics manager, then either passes null to Process for an empty body or deserializes Res and passes that. The class's own doc comment calls it "the same shape as RequestBehaviour". The only real differences are the values of testUrl and prodUrls.

The clean fix is to have ClanRequestBehaviour derive from RequestBehaviour<Req, Res> and supply only its addresses. In the base class, testUrl and prodUrls are private, so a subclass cannot set them. I'll make both protected. I considered turning the addresses into virtual or abstract properties. That would touch every read site in the base's InitUrl and SwitchUrl. Overriding Awake would depend on whether the base declares one and whether it is virtual, and that still needs a look. Assigning the two fields in the subclass constructor is the smallest step. C# runs the base field initializers first and the derived constructor body afterwards, so the clan values replace the general ones before PostRequest can run.

A constructor on a MonoBehaviour needs some care. Unity may call it more than once, and not always on the main thread. Here it only assigns a string and a fresh string array and touches no Unity API, so that is harmless. The fields are protected and not public, and probably carry no SerializeField attribute. So Unity should not serialize them, and inspector data should not overwrite the constructor's values afterwards. I should confirm no prefab or scene has serialized data under those names.

The base class has to keep the same public surface the clan copy had, or existing subclasses break. That means PostRequest with the same defaults (timeout 3, tryRequestMax 1), and OnError and Process as virtual methods with the same signatures. I should check each subclass of ClanRequestBehaviour to make sure its overrides still bind and nothing relied on a private detail of the copy. I also need to check whether the base body differs from the copy anywhere, for example in the analytics call, logging, or retry counting. Whatever the base does is what clan requests will do from now on.

A few edge cases come from the shared logic and now apply to clan requests too. tryRequest is never reset in the code I'm replacing, so retries accumulate across calls on the same component. The loading flag is also never set to true before the coroutine starts, so the guard in PostRequest never blocks. Whether the base behaves the same way needs a look. Inheriting it means clan requests follow the base, good or bad, and any later fix lands once.

A test should show four things. With "ServerTest" unset or not equal to 1, a clan request goes to the first clan production address, and a failed attempt with tryRequestMax above 1 fails over to the second clan address, not to the general server's. With "ServerTest" equal to 1, it goes to the clan test address. A plain RequestBehaviour subclass still uses the general addresses. An empty response still reaches Process as null, and a non-empty one is decoded into Res.